The code that builds signal blocks uses a mix of names for the same level types: ZeroLevel/OneLevel here, and Down/Up, Low/High or Zero/One elsewhere. This makes it hard to tell which chunk gets written. Every caller should use one canonical name per type so the output reads consistently and predictably.

Right now this code turns each node pair into a NormalSignalActionBlock. It tags a Level of 0 as LevelType.ZeroLevel and a Level of 100 as LevelType.OneLevel. Sibling code reaches the same two types through other names: Down/Up, Low/High, Zero/One. All of these are meant to resolve to the low and high chunk ids, but a reader has to trust that each alias carries the right value and chunk id. I could keep the aliases and only document them. That leaves several names per concept, though, and each one can drift on its own. Writing LEVEL_LOW and LEVEL_HIGH directly here, and in the other places that build these blocks, removes that doubt.

The 0 and 100 checks stay exactly as they are, and so does the else branch. The using for Quick_IO.Gui.Settings looks unused here, so I drop it along with the rest. Builds in the other files need the same renaming. A test should pin down that nodes at level 0 and level 100 produce blocks typed LEVEL_LOW and LEVEL_HIGH, and that the sample bounds come from nodes[i] and nodes[i + 1].